In the main menu, the bundle-cycling code uses a meaningless local name, and the tutorial level label hard-codes the tutorial count as a bare 7. Both are hard to read, and the label silently goes wrong if the number of tutorials changes. The display itself should stay exactly the same.

The bundle step casts _bundle to int in a local called buff, increments it, wraps anything above 4 back to 0 and casts it back. The logic is fine, but "buff" says nothing, so I'll call it nextBundle. This is the same kind of cleanup I'm doing in MoneyPuff, BigObjectsManager and Dice: d, obj and t become coinDelay, prefab, neighbour, dice and targetCached. The wrap bound of 4 stays as it is.

UpdateLabel shows a tutorial as "T" followed by Level + 7 + 1. The 7 is really the number of tutorials, duplicated as a literal. I'll use Levels.TOTAL_TUTORIALS instead, so the label follows the level table rather than a copied number. I need to check that the constant equals 7, so the output and the comment's "Level + 8" stay correct. A test should pin down that each tutorial level still renders the same "T" label, starting from T1, and that bundle cycling still wraps from 4 to 0.